The Excel automation code in the converter repeatedly re-casts the Excel application object into throwaway dynamic locals (xl2, xlf2, xlf3, x) inside each retried call on it, even where a dynamic alias already exists nearby. It is noisy and inconsistently named. I want it tidied so each retried step reads plainly, while conversion, recalculation and shutdown behave exactly as before.

Today each Retry delegate that touches the Excel application starts by declaring its own dynamic copy of xl and then calls through that copy. In the refresh-and-recalculate block, CalculateUntilAsyncQueriesDone and CalculateFull each get their own alias, xlf2 and xlf3. In the cleanup path, the Quit call declares x even though the line two above already holds xlf as a dynamic view of xl. The extra locals change nothing, since they all point at the same COM object. They only make the code harder to scan. I'll have those delegates capture the existing xlf directly. In the recalculation block this relies on an xlf alias of xl already being in scope in that method, so I need to confirm it is declared before those calls and refers to xl. Where no alias exists, as in the Visible, DisplayAlerts and AskToUpdateLinks setup, I'll keep the local copy and just rename it to x to match the other delegates.

Retry probably runs its delegate synchronously, so capturing xlf rather than recasting xl inside the delegate gives the same object. I still want to check that nothing reassigns xl between the capture and the call. Nothing else should need to change. A regression check should convert a workbook with queries and confirm the values are refreshed and recalculated. It should also confirm Excel still quits when no workbooks remain open, and stays running when other workbooks are open.